The device capabilities model only reports a few feature flags, such as PictBridge and duplex support. It says nothing about the settings behind the upcoming Printing, PCL5 and System Setup pages. Those pages cannot find out:

- whether PostScript is supported,
- the allowed ranges for copies, PCL5 font number, pitch, point size and form lines,
- which symbol sets, Courier styles, orientations and jam recovery modes the device offers,
- the limits for connection timeout and cartridge and drum low thresholds,
- which information reports (config, demo, font lists, menu map, supplies status) can be printed.

These should be readable from the capabilities data, so the pages can fill in their controls and check input against what the device actually allows.

Today this capabilities class is a thin reader over the device's static tree. Each property calls a base helper with an element name. At the end of the class these are boolean "Supported"/"Enabled" pairs read through GetBoolean. The new page mappers for Printing, PCL5 and System Setup need more than yes/no answers. They expose Hashtable ranges such as FontNumberRange, PrintingCopiesRange, ConnectionTimeoutRange, CartridgeLowThresholdRange and DrumLowThresholdRange, and ArrayList option lists for symbol set, Courier, orientation and jam recovery. The new data model classes hpPlsdmPrinting, hpPlsdmPcl5 and hpPlsdmSystemSetup hold only the current values and a few support flags. The limits and choices therefore have to come from the capabilities tree, and this class is where that tree gets turned into properties.

I'll keep the existing one-line-per-element style and not build a separate capabilities object per page. That keeps every capability lookup in one place with one naming pattern. I'll split the table properties by key type:

- Numeric bounds (Pcl5cFontNumberRange, Pcl5cFontPitchRange, Pcl5cFontPointSizeRange, Pcl5cFormLinesRange, CopiesRange, ConnectionTimeoutRange, CartridgeLowThresholdRange, DrumLowThresholdRange) become GetTable<string>. The settings behind them have different types in the data models: int, decimal or short, and sbyte for the thresholds. The mappers also handle pitch, point size and form lines as strings.
- Enumerated sets (Pcl5cSymbolSetSupport, CourierSupport, OrientationSupport, JamRecoverySupport) become GetTable<sbyte>, because the matching values in the data models are sbyte.

I still need to confirm that the generic table helper returns the shape the mappers expect for both type arguments. The Hashtable return type also means this file needs a System.Collections import.

The print-info reports come as pairs: a Supported boolean plus an int read with GetValue<int>. This covers config page, demo page, PCL font list, PCL XL font list, PS font list, menu structure and supplies status report. The int is probably the value the device expects when asked to print that report. Exposing both lets the UI hide a report button and still know what to send. PsSupported is a plain boolean next to the existing flags. The new hpPlsdmPostscript class and the PS font list report probably depend on it.

Edge cases matter here because devices differ. An element may be missing on a model that lacks the feature, and I'm relying on the base getters to return defaults rather than throw. That behaviour is worth checking. Callers should consult the Supported flags before trusting a range. The System Setup mapper declares black, cyan, magenta and yellow cartridge threshold ranges, but I'm only adding the generic CartridgeLowThresholdRange and the drum range. Where the per-colour ranges come from, or whether they fall back to the generic one, still needs a look in the mapper implementation.

A test should load a sample capabilities document and check several things:
- each new property reads the element whose name it passes to the helper, catching typos like "PclXL" versus "PCL";
- string-keyed range tables and sbyte-keyed option tables come back with the expected entries;
- the print-info pairs return the correct support flag and int value;
- a document missing these elements yields false flags and empty or default results without throwing.